The girl-list size (9999) and the battle-team sizes (25 slots, and 19 slots without the EX character) are written as bare numbers in loops across the member-edit, sale, party, manager, debug and user-data code. Changing a limit, or just understanding one, means hunting down every copy, and a missed one breaks things quietly. These limits should each be defined once and used everywhere.

In Layout_MemberEdit the scan over owned characters loops from 1 to 9999, skipping indices whose id from UserData.GetGirlListId is null or empty. The battle-member caching and the "battle members on top" pass both loop from 1 to 25 over UserData.GetBattleMemberGirlListIndex. The same literals show up in other layouts, in GirlManager and in UserData. GirlManager and UserData also use 19 for the party without the EX character. Nothing ties these numbers together, so each copy can drift on its own. I'll name three shared constants on GirlSetting: the maximum girl-list index, the full battle-member count, and the count without EX characters. Then I'll swap each literal for the matching constant.

I'm keeping each bound inclusive and starting every loop at 1 as it does now, so the iteration ranges stay exactly the same. I leave alone any behaviour that depends on those ranges, such as the empty slots collapsing into key 0 in battleMemberData. The 25-versus-19 split is deliberate, so every 19 has to go to the without-EX constant, not the 25 one. Some code probably still needs a look: the comments that quote 9999 or 25, the literal slot numbers 5, 12, 19 and 20 in the GirlManager effect trimming, and UserData's array sizes, which probably have to agree with the max index. A test should pin the three constant values and check that the owned-girl count and battle-member caching give the same results as before.